The RSAM plot's X-axis limits get changed from a background thread whenever new data arrives there. This touches the plot control off the UI thread, which can clash with a render in progress or raise cross-thread errors. The time window should still move as data comes in, but the control should only be touched on the UI thread. Separately, when no form position has been saved, the window is currently left showing as it is. In that case it should be hidden instead.

Right now, in both branches of the 1-minute buffer update, `RSAMPlotter[BufferIndex].SetAxisLimitsX` is called with the buffer's `StartDateTimeOA` and `EndDateTimeOA`. The first branch moves the plot window: it recomputes `PlotEndTime` from `PlotWindowSizeInMinute` and logs the range. The second branch is the else path. The method runs from a worker thread as well as from the UI thread, so the axis limits are sometimes changed on a control that belongs to the UI thread. Nothing stops that from overlapping a render.

The render that follows is marshalled to the UI thread, and it should apply the same X limits from the buffer. I still need to confirm that it reads `StartDateTimeOA`/`EndDateTimeOA` itself, because the fix depends on it. If it does, the cleanest option is to guard both calls with `!InvokeRequired`. On the UI thread the limits are set directly, as they are now. From a worker, the buffer fields are still updated, and the render applies the limits where it is allowed to.

Wrapping each call in `Invoke` would add a blocking round trip per update for work the render already does. Deleting the calls would break callers on the UI thread that rely on the immediate axis change. The log line and the OADate arithmetic have no UI dependency, so they stay unguarded. A test should drive an update from a background thread and check two things: no cross-thread exception is raised, and after the render the plot's X range equals the buffer's start and end.

In the position-restore code, when `ApplicationSettings.FormPosition` is null, the method returns without doing anything else. I am adding a `Hide()` before that return so the form does not stay visible without a placement. That path also deserves a quick check that the form can still be shown later.